The Android UI tests repeat the same steps for buying the yearly subscription in several places: two test classes each keep a private copy, and the many-lists favourites test inlines the steps again. The copies have drifted, and only one checks that the purchase succeeded. Every test should buy the subscription the same verified way, defined once.

Right now `OwnerHasManyListsAndIsAskedWhichOneToAddTo` calls `StartToSelectPage`, registers the `tgg_999_yearly` product on the test billing implementation, then taps through the upgrade and subscribe screens and continues into navigation, all in one `Do` call. `AdsAndLookTests` has a private `Subscribe` doing the same without assertions. Another class has a private `Subscribe` that asserts "Thank you for your purchase." and then "Preferences.png" after "ok". Three copies means three places to fix when the purchase flow changes.

I'll lift the asserting version into the shared base class as a protected `Subscribe` and delete both private copies. I keep that version rather than the bare one because it fails at the purchase step instead of somewhere later. The favourites test then calls `Subscribe()` and goes on with "tap imgLeftSlide", "wait 1000", "tap imgTopBoxNext". The ads tests and this test gain checks they did not have before. That should hold, since they drive the same flow, but it is worth confirming. The `Plugin.InAppBilling` usings become unused in these three files and can go. The base class probably needs that using added, which still needs a look. The existing tests are the check that nothing else broke.